Two gaps in the in-game menu tests. The GUI options dialog has colour fields for background, panel, highlight and text, but the tests only check the background colour. Panel, highlight and text colours can break without any test failing, both when they are applied and when they are saved and reloaded.

Separately, when the menu is closed and reopened, the submenu of the highlighted row should appear again and take the arrow keys and Enter. It should not stay hidden or let input reach the quick-load dropdown. This needs a regression test so it stays fixed.

Today the GUI options test types "FF0000" into Background/Hex and checks that the menu's Background image is red. It checks once while the dialog is open and once after the settings are saved and reloaded. Panel, highlight and text colours are never exercised. The test scene probably couldn't have checked them anyway, because only the background graphic had a UIVisualCustomizer. I'm giving each menu panel an Image customised as Panel, each row's highlight an Image customised as Highlight, and both row texts the Text type. With that in place the test can drive all four hex fields and check every target. The same four assertions are needed before and after the reload, so I'm putting them in one helper that takes the scene instead of writing them twice.

The expected values have to match exactly what the hex strings parse to. For the highlight I'm using new Color(1, 1, 0) rather than Color.yellow, because Unity's yellow constant is not pure (1, 1, 0) and wouldn't equal "FFFF00". For the panel and text I'm using new Color(0, 0, 1) and Color.green. I'm checking concrete objects: the LoadMenu panel image, plus the Highlight image and Text TextMeshProUGUI under Load_OpenFile0. That row should exist in the built scene, but I still need to confirm the path.

The second problem is in MainMenuManager.OpenMenu. It activates menuBase first and then calls ButtonPressed on the current button. Activating fires the dropdown's OnEnable, which shows the highlighted row's submenu, and ButtonPressed then hides it again. So after a reopen the visible state and the key routing disagree. The fix is to call ButtonPressed first and then activate menuBase, so that OnEnable has the last word. I'm adding a comment there so nobody swaps the order back.

The test extends the existing keyboard run. After the game is executing, the first Escape probably brings the menu up. Then I move up to Load > Recent and press Escape twice to close and reopen the menu. At that point RecentMenu should be active. Pressing right and letting 15 frames pass must not open the quick button's dropdown. Pressing Enter and running 2 frames should start execution and leave menuBase inactive. The test also asserts that EngineLoop.Errors stays empty.